The audio worker thread's queue is unsynchronised. Add and the worker's dequeue can run at the same time from different threads, which can corrupt the queue or lose audio events. Queued audio calls should be handed across threads reliably, matching how AsyncManager guards its own queue.

Right now the worker loop sleeps 10 ms at a time while queue.Count is zero. Then it calls queue.Dequeue and invokes the delegate. Add calls queue.Enqueue from whatever thread the caller is on. The comment says plainly that there is no lock, so an enqueue and a dequeue can overlap. The queue is probably a plain Queue<AudioDelegate>, and that type isn't thread-safe, so this can corrupt its internal state or drop items.

AsyncManager takes a lock on its queue, so I'll do the same here and keep the two consistent. I'll wrap the Dequeue in lock(queue) and the Enqueue in Add in lock(queue), and update the comment to match. A concurrent queue would also work, but it would change the type and the polling style. The unlocked Count check is fine because there is only one consumer, and only that consumer ever removes items. I run the delegate outside the lock so slow audio work never blocks callers of Add. A test should enqueue heavily from several threads and check that every delegate runs exactly once.